The single-cheque print screen and the batch print's page handler each build the printed cheque image with their own copy of the same steps. The two copies can drift apart. A cheque should come out identical whichever path prints it, so they should share one rendering.

Right now the single-cheque form's private PrepareImage and the batch form's printDocument PrintPage handler do the same work. Each reads the top and right margins from their textboxes, converting blanks to 0 and everything else through mmToPixel. Each then makes a bitmap the panel's size minus those margins, clears it to white, and draws every visible field's Text at its Location with its Font, because Mono's DrawToBitmap drops TextBox text. Finally each rotates the bitmap 90° clockwise. Any fix made in one copy, for example to the margin handling, would have to be repeated by hand in the other.

I'll move this into a public static helper on GlobalVar, in the same class as mmToPixel. It takes the panel and the two raw margin strings, so each caller just passes its own panel and textboxes and the trimming logic stays in one place. The single form assigns the result to memImage. The batch handler keeps its using block so the per-page bitmap is still disposed. Margins large enough to make the width or height zero or negative would still throw in Bitmap, as they do today. A test should check that the returned image's dimensions are swapped from the panel size minus the margins, and that hidden fields are not drawn.